The score screen after a round lacks test coverage, so regressions in it go unnoticed. Pressing continue should deal the next round, and the running totals should carry over from round to round. Sending feedback from that screen should show the in-game feedback prompt, open the feedback screen after the player confirms, and return to the game's dashboard once the feedback is sent.

The existing game-flow tests start a player at the game dashboard, reach the Hearts screen, and always stop the shell host in a finally block. Nothing covers what happens on the score screen after a round. I want one test that plays a practice round through PlayRound, calls GameScore.ContinueClickHandler, and waits for Hearts again. The AI players probably need to ask to continue as well before the next deal, so waiting with AppShellHost.Reach is better than asserting at once. After a second round the carried totals should be larger than one round's line scores.

To check that, I add a small Sum helper that parses the "show" output. It takes every line containing the field name followed by " [", reads the last space-separated token, strips quotes and adds the values up. Comparing sums of total1Text against line1Text is looser than checking exact numbers, which depend on how the deal goes. Points could be zero in some rounds, and that edge probably needs a look. For feedback, I assert that the "sendfeedback.ingame" text appears, press the alert's primary button, wait for SendFeedback, and check that SendFeedback.GoToGameDashboard is set.